The realtime graph code in the DetailView screens is buried under casts that only restate types the fields already have. Every read, trim and append on the eight-channel graph collections, and the lookup of the "MC8PT" label dictionary, wraps the value in casts. This makes the pruning and append logic hard to read and review, and it could hide a real type mismatch among the noise. I want these redundant casts gone across the detail views. Graph trimming, sample dropping, channel selection and label lookup must behave exactly as they do today.

Right now the eight-channel detail view trims each of rtgraph_col1 through rtgraph_col8 from the front. For each collection it reads the first item. If that item is more than RealtimeGraphWidth * 60 seconds old, it removes it. It stops at the first younger item, because samples are only ever appended in time order. Next, if channel 1 has any points, it compares the new timestamp with channel 1's last point so the X values keep increasing. Last, it appends a new RealtimeGraphItem to each channel whose bit is set in bShowValues. Every one of these accesses except the channel 1 count check casts the collection to ObservableCollection<RealtimeGraphItem>, and every item read also casts the item to RealtimeGraphItem. The constructor does the same kind of thing: it casts controller.additional_List to Dictionary<string, object> before indexing "MC8PT".

These casts add nothing if the declared types already match. I check the declarations before removing anything. The rtgraph_col fields are probably already typed as ObservableCollection<RealtimeGraphItem>. If so, the indexer returns a RealtimeGraphItem directly and Add, RemoveAt and Count need no cast. additional_List can probably be indexed by string already, returning object. That makes the outer Dictionary<string, object> cast redundant. The inner cast to Dictionary<string, string> is different. The stored value is an object, so that cast does real work and it stays. So does its current failure behaviour: a wrong value type still raises InvalidCastException, and a missing "MC8PT" key still throws.

The code suggests a larger cleanup. The eight near-identical pruning loops could become one helper over an array of collections. I could also strip the parentheses that are left around each field name once the cast is gone. I am deliberately not doing either here. Folding the loops together changes the structure of code whose timing behaviour is easy to get subtly wrong, and it belongs in its own review. The leftover parentheses are harmless. I keep this pass purely mechanical so it can be checked by reading: every edit either deletes a cast or leaves the line alone.

The same pattern shows up in the sibling detail views, in their pruning loops and their last-item checks, so I clear those too. One of them also casts a new Action<CircularGaugeControl, double, string> to Delegate before passing it to Dispatcher.BeginInvoke. An Action converts to Delegate implicitly, so that cast is removable. I still want to confirm that overload resolution picks the same BeginInvoke overload with the object[] argument, not one that takes a priority. The further views that use this pattern need the same treatment for consistency.

As for edge cases, nothing at runtime should change. If a field turns out to be declared more loosely than I expect, removing its cast becomes a compile error, not a silent behaviour change. The build is therefore the first safeguard. The comparisons stay as they are: the strict greater-than on elapsed seconds, the break on the first young point, and the bitmask tests on 0b00000001 through 0b10000000. The surrounding try/catch is also untouched.

A test should pin down the behaviour this cleanup must preserve. Points older than RealtimeGraphWidth minutes are removed from the front, and younger ones stay. A sample whose timestamp is not later than channel 1's last point is dropped for all channels. Only the channels whose bits are set in bShowValues receive a new point. Separately, a controller whose additional_List lacks "MC8PT" should still fail the same way it does now.